Two FTP client operations misbehave. Creating a new folder ignores the location the caller passes and always creates the folder in the current working directory. Downloading fails with a "directory not found" error, or writes to the wrong place, when the connection's "Download Folder" setting is a relative path. New folders should go where they are asked for. A relative download folder should resolve against the application's data path, the same way relative file names already do.

NewFolder takes both a name and a location, but it builds the remote path from m_Ftp.WorkingDirectory and never reads location. Callers that target a specific folder therefore create the folder in the wrong place. I'll use location when it is given and fall back to the working directory when it is null or empty, so callers that pass nothing keep today's behaviour. Afterwards it still calls ActiveFolder.ContentsRefreshRequired(). Whether the active folder is the right one to refresh when the location differs still needs a look.

In the download path, a relative fileName with no "Download Folder" set is already resolved through DataPathResolver.RelativeToAbsolute. The download folder itself, though, goes straight to Directory.Exists and Path.Combine. A relative setting is then checked against the process's current directory instead of the data path. I'll route the folder through DataPathResolver.RelativeToAbsolute in both the existence check and the combine, so the check and the actual write use the same resolved path. An already absolute folder probably passes through that resolver unchanged, which is worth confirming. Rooted file names still skip the check, as the existing comment says. Tests should cover: NewFolder with an explicit location and with an empty one; a download with a relative "Download Folder" that exists under the data path; and a missing folder, which still throws DIRECTORY_NOT_FOUND.